The player-join handling in the UI class is cluttered. It builds two throwaway name strings before it knows which one it needs. It also wraps lookups in redundant `.gameObject` and `.transform` hops. This makes the join-prompt logic harder to follow than it should be. Tidy this code without changing which prompts appear or when the main UI is shown.

When a player joins, the code precomputes `controllerName2` and `controllerName3` as "P{current_player}" and "P{current_player + 1}". It then finds the "Start" object via `GameObject.Find("Start").gameObject`, which is a no-op hop. It hides the current player's join prompt. Inside the condition `(current_player = current_player + 1) <= 4` it shows the next prompt using the precomputed `controllerName3`. Because the increment happens inside the condition, I can build the name inline from `current_player` at each use. Before the increment it gives the current slot, and after the increment it gives the next one. Both temporaries can go. The `<= 4` bound is unchanged, so the fifth prompt is still never looked up. Likewise `Main_UI.transform.gameObject` collapses to `Main_UI.gameObject`, which is probably the same object.

The risk is ordering. The hide must still read `current_player` before the increment, and the show must read it after. I keep those statements in the same order. A test should check two things. After the first join, "P1_join" is hidden and "P2_join" is shown. After the fourth join, no fifth prompt is looked up.